This form's source no longer builds against the current framework. Its imports still expect constants and values to live in separate `Library` namespaces. The form should compile again and keep using its existing unqualified constant names, with no change in behaviour.

The file currently imports `Library.Constant` and `Library.Value` as namespaces, along with `DataComponents` and `ExceptionEx`. In the other files, `Constant` is used as a type reached through `Brisalin.LANLEVO.Framework.Library`, as in `Constant.BUTTON_TEXT_SEARCH`. So these namespace imports probably no longer resolve. I could prefix every constant reference in the form with `Constant.`. That touches many lines, though. Importing the class with `using static` keeps the existing bare references compiling. It also matches what I am doing in the procurement form. The `DataComponents`, `ExceptionEx` and `Value` imports look stale, so I drop them. I still need to check that `ExceptionManager` and any value helpers resolve through the namespaces that remain.

`using static` also brings nested types and members of `Constant` into scope. In the procurement form, `Common.Instance` had to become `Framework.Controls.Common.Instance`, probably because of a clash of this kind. I need to check this file for the same ambiguity on `Common` or other short names. The test is that the project builds cleanly. After that, the form should open and show its constant-driven texts unchanged.